WCharFromString always allocates a fixed 1024-wchar buffer. An input of 1024 characters or more makes the terminator write land outside that buffer, and short strings waste memory. The buffer should hold the whole input plus its terminator whatever the length, and the caller should still free it.

Today WCharFromString mallocs 1024 chars. It marshals the input with Marshal.StringToCoTaskMemAuto and calls wcsncpy_s with 1024 as both the destination size and the count. Then it writes '\0' at input.Length. For any input of 1024 characters or longer, that terminator write falls outside the allocation, and the copy itself is capped at 1024. I will size the malloc to input.Length + 1 wide chars. I will pass input.Length + 1 as the destination size and input.Length as the count, so the terminator sits in the last slot. I also want StringToCoTaskMemUni instead of Auto. The copy treats the source as a wchar_t string, and Uni guarantees UTF-16 without depending on the platform's choice.

An empty string gives a one-char buffer holding just the terminator, which probably still needs a check against wcsncpy_s's behaviour with a zero count. Callers already free the result, so ownership stays the same. Tests should round-trip an empty string, a short string, and one well over 1024 characters, and confirm the contents and terminator are intact.